When a DropBox chunked upload cannot start its session, for example because the token has expired, the upload crashes instead of stopping cleanly. A refused session should make the chunk request come back empty. The transfer should then end up paused, so the user can recover.

Without a session id, CreateUploadChunkedFilePutRequest starts a session with close=false, reads response.Data.Session_Id, and calls itself with that id. If the service refuses the request, as it does for an unknown or expired token, response.Data may be null. Even when Data is present, Session_Id may be missing. The first case throws a NullReferenceException. In the second case the method recurses with a null id, which drops straight back into the session-start branch, so it keeps retrying and probably never stops. I check both and return null, and I note in the summary comment that null means the session cannot be started.

I return null rather than throwing a custom exception. The caller already deals with an IChunkMetaData result. I still need to confirm that the caller treats null as a failed chunk and pauses the transfer rather than dereferencing the result. The test should give the provider a made-up "expired-" token, upload a single small file, and assert that OnTransferPaused fires within the 20-second wait.